A vector layer cannot be edited like the rest of a stencil. The modify menu's Insert Curve, Convert to Curve and Delete Point have no effect on its shape. Flip, mirror, rotate, change canvas size, resize canvas and resize layer leave it behind while raster layers move. Changing its fill, line width, brush or open/closed state does nothing either. Each of these should reshape or restyle the vector shape the same way it changes other layers, and redraw it, so a document with vector layers stays consistent after any edit.

The layer keeps its shape in `currentPath`, its stroke in `pen` and its fill in `brush` and `filled`. It already has point editing that ends by swapping in a rebuilt path, and a `SetupFromCommand` for a `PathRenderingCommand`. What it lacks is one place that takes any incoming command and applies it. So I am adding a private `DoRenderingCommand` that checks the command type, changes the path or attributes, and then calls `Render(cmd)` once at the end. A `PathRenderingCommand` goes to `SetupFromCommand` and returns early, because that is where the layer gets its shape in the first place.

The point edits work on copies of `PathPoints` and `PathTypes` as lists, and `ReplacePath` disposes the old `GraphicsPath` before building the new one. Editing a path in place is not possible, so every edit goes through this rebuild.

A new curve starts out straight: its control points sit a third and two thirds of the way along the chord, so it looks the same until the user drags them. An index equal to the point count means the closing segment. For `InsertCurve`, that index appends the curve, moves the close flag off the old last point and puts it on the new end. For `ConvertToCurve`, it appends a curve back to the first point. `ConvertToCurve` on a segment that is not a line returns without changing anything. `DeletePoint` finds the point whose 6 by 6 marker holds the click, using coordinates truncated to int as the markers are drawn. Curves follow their start point in groups of three, so clicking any point of a curve removes the whole curve. Removing the first point takes the curve after it along. After a delete, the next point becomes `Start` and the old close flag moves to the new last point.

For geometry I use matrices on the path rather than rebuilding it. Rotation turns the shape about the canvas centre. Flip and mirror scale by -1 about the centre of the command's clip region, or of the path's bounds when there is no region. Change canvas size translates by the offset. Resize canvas scales by the ratio of the new size to the old. Resize layer scales about the canvas centre, as raster layers do. Canvas changes also call `Resize`, which updates `width` and `height` and reallocates through `SetupBuffersAndDevices`. `TransformPath` disposes the matrices it is given. The `MatrixVectorCommand` matrix is applied directly and not disposed, since the command owns it.

For attributes, `SetBrush` clones the incoming brush, disposes the old one and rebuilds the pen with `PathRenderingCommand.MakePen` at the current width. That way the stroke follows a colour or texture exactly as a freshly drawn path would. `VectorAttributesCommand` only changes the width when it is greater than 0. `SetClosed` sets or clears the close bit on the last point.

The XML writer now branches on `brush.IsMaterial` instead of `brush.Texture`. I still need to confirm that `BelrevoBrush` exposes that property and that the project loader reads both forms. Tests should check these cases:
- inserting a curve mid-path adds three `Bezier3` points;
- inserting at the end moves the close flag to the new end;
- converting the closing segment adds a curve ending on the first point;
- deleting a curve's control point removes all three points, and deleting the first point leaves a valid `Start`;
- flipping twice restores the original points;
- a resized canvas scales the path and the layer size together.